The automation commands let a script "press" a button or "pick" from a list even when that control is not on screen. A script can then act on hidden UI in ways a player never could, and the error text does not say that the control was hidden. Also, "look" in a level reports only panels, texts and controls, so a script cannot tell where to tap on the globe. Press and pick should act only on controls that are shown, and look should report the board during a level.

Right now, the "press" and "pick" cases resolve the path with Find and then take the UIButton or UIScrollList component from whatever object comes back. Nothing checks whether the object is visible, so a button on a hidden panel still gets Press() called on it. I'm putting an IsShown(target.transform) test in the same guard, which makes a hidden control fail just like a missing one. I'm also changing the messages to "no button shown at …" and "no list shown at …" so the reply says what went wrong. IsShown is already the test that decides what Look lists as visible. Reusing it means press and pick accept exactly the controls that look reports, and I don't have to write a second visibility check.

For the board, Look ends by appending LevelScene.Look() when EngineHost.LoadedSceneName is "Level". The level code knows the globe's geometry, so it should describe the tap targets itself; Commands shouldn't reach into its camera or GUI constants. I'm updating the Look summary to mention this. Tests should press a button whose parent panel is hidden and expect the new message, pick from a hidden list the same way, and check that look in the Level scene includes the board section while other scenes don't.